When the G3 PHY TX, RX, TX test and RX test parameters are configured, a reply that is a failure status, or that is not a diagnostic status at all, is not reported as a failure. The run either keeps retrying with no end or carries on as if the settings took. Each of these four steps should give up after a few bad replies and raise a clear error naming the configuration step that failed.

Each of the four configuration steps sends its parameter message and then calls vc.CommunicationChannel.WaitForMessage with the message Id and a 3000 timeout. It casts the reply to DiagnositcStatus and catches MessageTimeOutException separately. There is a cnt variable in scope, and the code around it is probably a retry loop that keeps going until status is STATUS_SUCCESS. Only the timeout path seems to account for failed attempts, though I still need to check how cnt is used there. If the device answers with a non-success status, or sends some other message type so the cast gives null, nothing counts the attempt. The loop can then spin forever, or the step may fall through without the settings applied.

I'll put the check right after the cast inside each try. If status is null or status.Status is not STATUS_SUCCESS, increment cnt, and once !(++cnt < 3) holds, throw an Exception with a message naming the step: TX Parameter, RX Parameter, TX Test Parameter or RX Test Parameter. Because of short-circuiting, cnt only moves on a bad reply. Assuming it starts at zero, the third bad reply throws. If the timeout catch also bumps cnt, timeouts and bad replies share one budget, which is fine. I need to make sure the throw is not swallowed by a broader catch around the try. Tests should cover three failure replies raising the step-specific message, and one failure followed by success proceeding normally.